The office's main window can't yet be driven by the office screen controller. It needs to react to Gravar, Fechar and Encerrar clicks and tell whether unsaved changes remain. It also needs to open maximized and to switch the tray icon to blue once the process has started. Without this, the office flow can't manage its window like the client flow does.

Today the form's designer code creates iucBotoes as a plain UCBotoesGravarFecharEncerrar, and getBotoes hands back that base type. The base type has no public click events and no way to ask whether anything is still unsaved. The office-side subclass in ConexoesDBODBC adds both: public onClicouBotaoGravar/Fechar/Encerrar events and ibAlterouValor, which reads the Gravar button's EnabledCW. So I create the subclass in InitializeComponent instead of the base. I add a separate accessor that casts iucBotoes to it, rather than retyping getBotoes, because existing callers of getBotoes keep working against the base type. The cast is only valid while the designer keeps instantiating the subclass. If someone re-adds the base control in the designer, the accessor throws, so that line has to stay in sync.

The tray icon, maximizing and the blue-icon switch are small wrappers. They keep the controller from reaching into notifyIconSystemTray or WindowState directly. setBlueSystemTrayIcon depends on a blue entry in the project Resources, which I still need to confirm exists. A test should check three things. The new accessor must return the same instance as getBotoes. ibAlterouValor must follow the Gravar button's enabled state. The window state and tray icon must change after the respective calls.